The test host creates the ASP.NET application domain and then runs test bodies straight away, so App_Code (for example the example site's own designer mapped in web.config) is never compiled. Tests that rely on it fail. The application should start the way a real host starts it before any test runs.

Today the shared host only calls ApplicationHost.CreateApplicationHost and then invokes test methods. No request goes through HttpRuntime, so the build step that compiles App_Code never runs. Types such as the example's SpamProtector designer, which web.config names under controlDesigners, cannot be resolved. My fix is to push one real GET for /Default.aspx through HttpRuntime.ProcessRequest inside the app domain before the first test. I don't want to trigger compilation by reflection or load the assembly by hand, because that would bypass how the host actually behaves.

ProcessRequest returns before the request has finished, so the start step has to block until the worker request reaches EndOfRequest. I'm adding a ManualResetEvent to the test worker request and setting it at the very end of EndOfRequest, after Response.Html and ContentType are filled in. The start step waits on it with a two-minute bound so that a hung start cannot stall the run forever. Pages under test also need AppRelativeVirtualPath set, which is probably needed once the pipeline is live. A test should confirm that the host resolves the mapped designer.